The client mixes several overlapping enums for the same DLMS concepts. Association results are compared against `AssociationResult.Accepted`, block transfer errors against `DlmsErrorStatus.Success`, and action results against `Error.Ok`. That makes it unclear which type a given response field actually carries, and it invites mismatched comparisons. The client should use a single association-result enum and a single data-access error enum consistently, so that GET, ACTION and AARE handling agree on the same values.

Right now the client checks `aareResponse.AssociationResult.Result` against `AssociationResult.Accepted`, and the block loop in the GET path checks `next.Error` against `DlmsErrorStatus.Success`. When it reassembles the last block, it also builds a `GetResponseNormal` with `DlmsErrorStatus.Success`. In the session, `UpdateSettings` compares against `Apdu.AssociationResult.Accepted`, while `CheckAuthentication` uses `Error.Ok`. So three differently named types describe what are really two value sets. I'm consolidating on `AareResult` for the association outcome and `ErrorCode` for data-access results, and pointing every comparison and constructor at those. The block-transfer rule stays as it is: any non-Ok block error returns that response at once and drops the blocks already gathered. The final reassembled response carries `ErrorCode.Ok` and `CommandSubType.NextDataBlock`.

Once the old types are gone, the `Dlms.Client.Apdu.Attributes` and `Dlms.Client.Exceptions` usings in this file probably have nothing left to supply, so I'm dropping them. The compiler will confirm that. Other call sites that use the old names, such as `DlmsSession`, have to move in the same step, or the build breaks. The tests should cover several things. An AARE with result byte 00 should parse to `AareResult.Accepted`, and one with 01 to `AareResult.RejectedPermanent`. A normal GET response should report `ErrorCode.Ok`. A data-access-error reply should surface its raw code as `(ErrorCode)4` with a null object.